Two JSON POST helpers in the service layer don't behave as callers expect. The first sends an empty body instead of the serialized data. PostJsonHttpClient ignores the client it is given, so the caller's headers and settings never reach the request. Both should send what the caller supplies.

In the first helper, the body is serialized into httpContent, but the post goes out with content, an empty StringContent. The server never sees BodyData. The fix is to pass httpContent to PostAsync. Once nothing uses the empty content it is dead and could probably be deleted, but I'll leave that cleanup aside. That helper's comment about non-2xx results leaving StatusCode and JsonData at their defaults is a separate matter.

PostJsonHttpClient takes an HttpClient and then reassigns it inside a using block. That throws away the caller's base address, headers and timeout. It also disposes the new client before the caller reads the returned HttpResponseMessage. I'll drop the using and post on the client as given, leaving ownership and disposal to the caller, and update the comment to say so. Callers that relied on the old internal client probably still need a look. A test should check that the request body equals the serialized data and that a custom header set on the passed client arrives with the request.